Slot384's builder still wires many parts itself, such as the full-screen spinner, environment factory pieces, extra-win popup parts, sound components, Slot317's re-spin before/after logic and its own social jackpot pieces. It should instead run on the same game-module setup as Slot424 (whose module Slot401 already uses), keeping its own server calls, free-spins mode choice, background, fast-spin segment and social jackpot. That puts 384 in line with its sibling machines and stops the same setup being kept in two places.

The builder's imports reach into the spinner, environment factory, extra-win components, sound components, Slot317's re-spin before/after namespace and both Slot384 social jackpot namespaces. So it probably still creates those pieces directly, one by one, next to 424's components. Meanwhile the new game module for 384 builds on 424's module and registers 384's own parts: its Maas module, fake-reels and free-spins modules, the background config, condition registrar, free-spin mode and selection providers, custom background, fast-spin segments holder, start popup, icons draw order, after-stop delay and welcome sound.

With that module in place, the builder no longer needs those types, and I drop their imports. It does gain a reference into the shared MultiEngine namespace, probably for a type the builder now calls directly. I prefer this to keeping per-component registration in the builder. Doing both would register the same components twice and split the social jackpot setup between two places. The module's jackpot dependency id override probably covers the jackpot now, but that still needs a look.

Before removing each import, I have to confirm that nothing left in the builder's body still names a type from that namespace, because any leftover use would stop the build. Slot317's before/after types in particular need checking, in case 384 still relies on them somewhere other than this file. A test should resolve the container for slot 384 and show three things. The fast-spin segments holder and the after-stop delay come from the module. The free-spin mode provider is available. No component is registered twice.